The same lines that copy a store's listener list under the lock are repeated at several places that notify web-app listeners: the store-ID notification, the existence check, the lock-state change, and the later path that reads from infoStore. Each site locks autolock and copies listHandler by hand before walking it. That invites drift, because a future caller could forget the lock or walk the live list. I want the snapshot-under-lock logic kept in one place on the per-store info object, with every notification site using it. Behaviour should stay the same.

Today each notification path builds its own snapshot. The store-ID path, the path that checks FSWebApp.CheckExistApp, and the lock-flag path each declare a local listeners list, take lock(autolock), copy listHandler into a new List, and then walk the copy and call TryGetTarget on each weak reference. The path that reads from infoStore does the same copy, but inside a block whose comment already explains why a copy is needed. The copying is correct everywhere. It is just written four times, and the rule that the copy must happen under autolock lives only in those call sites.

I plan to add a small method on the per-store info class, next to listHandler, that returns a new list copied inside lock(autolock). Each caller then walks the result directly. This is better than a static helper taking the list, because the method sits beside the field it guards. It also lets a reader see that listHandler is meant to be read under autolock. I need autolock to be reachable from that nested class. It appears to be a member of the enclosing type that the nested class can see, but I should confirm that it compiles as static or otherwise reachable.

The infoStore site is a special case, because it already seems to sit inside a lock before the copy. C# monitors are re-entrant, so if that outer lock is autolock, the nested lock inside the helper is harmless. If it is a different lock object, the helper adds an extra acquisition of autolock. I want to check which lock that is. Lock ordering against any other path that takes autolock first also needs a look. Elsewhere the dic.ContainsKey check and the islocked assignment stay outside the lock, just as they are now.

A test should register several listeners on a store, fire each notification path, and confirm that every live listener is called once. It should also check that a listener adding or removing itself during the callback does not throw a collection-modified error. That holds because iteration runs over a fresh copy.